The postcode-increment routine unpacks a Dutch postcode value into its number and two letter positions. It stores them in variables named aNlSegC2, aNlSegC1 and aNlSegN, which need trailing comments to explain. The names make the odometer-style carry logic hard to follow and easy to get wrong. The variables should have names that describe what they hold, and behaviour should stay exactly the same.

Right now the method splits iPc6 three ways. iPc6 % 100 gives the second letter index, (iPc6 % 10000) / 100 gives the first letter index, and iPc6 / 10000 gives the four-digit number. The second letter is then incremented, wrapping past 25 into the first letter, and that wraps into the number. If the number goes past 9999, it throws "Postcode region out of range". The cryptic names aNlSegC2, aNlSegC1 and aNlSegN carry "letter" comments on only two of the three variables. A reader has to map C1/C2 to first and second by position. I'll rename them to secondLetter, firstLetter and number so the comments become unnecessary. I'm keeping the arithmetic, the bounds (> 25, > 9999) and the recombination formula untouched.

This is a pure rename with no change to logic. The surrounding comment already describes the odometer behaviour in these terms. Similar unclear names in the validation code (the '@' index, the LookupClient variable, the age-in-years floats) get the same treatment alongside. Existing tests should pin that "1234AZ" advances to "1234BA", "1234ZZ" to "1235AA", and that 9999ZZ throws.